The shared root object type that the core classes derive from is called `prideDex`. That name does not match the `ot`-prefixed convention used by everything around it (`otArray`, `otDictionary`, `otString`, `otHTTPConnection`). It shows up in every base-class list, header array and dictionary signature, which makes the networking and sync code hard to read and search.

The root type should be named `otObject` everywhere it is used. The HTTP connection, its platform subclass, the dictionary and the sync server should all agree on that name. Runtime behaviour should stay exactly as it is.

Today `otHTTPConnection` derives from `prideDex` and `IDisposable`. Every `Open` overload that takes a string URL, and `OpenAsOutput`, takes its header fields and values as `otArray<prideDex>`. The base implementations only clear `mhHandle` and `mErrorCode` and return null; the platform type obtained through IoC does the real work. The convenience overloads that take an `otDictionary` pull `GetKeys` and `GetValuesForKeys` into `otArray<prideDex>` locals and forward them. The form-post overload builds `otMutableArray<prideDex>` lists for the headers. None of this logic needs to change. The problem is only the name of the root type, which breaks the `ot` naming that every neighbouring type follows.

I considered softer options. I could add an `otObject` subclass of `prideDex`, or put a using-alias in each file. The subclass does not work, because the signatures here are generic: `otArray<prideDex>` and `otArray<otObject>` would be unrelated types. The sync server's explicit casts to `otArray<...>` and the platform overrides would then stop lining up. Per-file aliases would leave two names for one concept and hide the inconsistency rather than remove it. So I rename the type itself and update every reference, so that generic arguments, base-class lists and casts all use one name.

The rename has to happen in lockstep across files. The platform connection overrides `Open` with the three-argument and five-argument forms. If those overrides keep `otArray<prideDex>` while the base switches, they no longer override anything. Its private `_safeHeaders` helper takes an `IEnumerable` of the root type and casts each element to `otMutableString`, so its parameter type must follow too. `otDictionary` derives from the root type. Its `SetValueForKey`, `GetValueForKey`, `RemoveValueForKey` and `ContainsKey` bridges cast to it explicitly, and `GetKeys` and `GetValuesForKeys` must return the renamed array type for the assignments in `otHTTPConnection` to compile. `otGenericSyncServer` holds the POST header arrays as fields, returns the root type from `SyncItem`, and passes null header arrays with explicit casts for the DELETE request; all of those need the new name. The `core.talleVia.prideDexs.windows.IObject` reference in `otDictionary` keeps its namespace in the lines I am touching. Whether that namespace should also be renamed is a separate question and probably needs its own look. Other uses of the old name elsewhere in the project also still need a search.

The main risk is a missed reference, and the compiler will catch most of those. A subtler risk is overload resolution in `otDictionary`, where the typed bridges cast to the root type in order to pick the general overload. Renaming the cast target consistently keeps the same overload selected.

Tests should show that behaviour is unchanged. The base `Open` overloads still return null and reset the error code. The dictionary-based `Open` still forwards the same keys and values to the three-argument form. The platform `_safeHeaders` still turns null into an empty array and still throws `InvalidCastException` for a non-string element. The sync server's POST still sends its Content-Type and Accept headers, both with the value text/xml. A clean build of the whole solution is the most important check.